The test that opens invalid UTF-8 text (Windows-1251 bytes for "Привет!") is supposed to check that the reader falls back to the ANSI encoding. Under Mono the ANSI code page is UTF-8 as well, so comparing code pages cannot tell the fallback from the UTF-8 choice, and the test proves nothing there. It should actually confirm that the ANSI fallback was taken.

Today the AssertOpens helper writes the bytes to a file and opens it with EncodingUtility.OpenTextFile. It then compares the reader's CurrentEncoding.CodePage with the expected encoding's code page and checks the decoded text. On Windows, Encoding.Default is a real ANSI code page, so the code-page check separates the two paths. Under Mono, Encoding.Default reports the UTF-8 code page, so a reader that wrongly picked UTF-8 would pass the same check. The text check does not help either, because the expected string is itself produced by Encoding.Default.GetString.

I'm making AssertOpens return reader.CurrentEncoding from inside the using block, while the reader is still open. The invalid-UTF-8 test will then assert that the returned object is the very same instance as Encoding.Default. This identity check probably relies on OpenTextFile handing the reader Encoding.Default itself on the fallback path. That is worth confirming, because the code-page assertion the test already makes cannot show it. The other tests can keep calling the helper and ignore the return value, so nothing else needs to change.